The item selection code still refers to "bike" and "rider" in its public static accessors and local variables. The component is generic: it works with two main item slots, A and B, and tests even use it for boxers. Rename these accessors so they read as slot A and slot B, keeping behaviour exactly the same.

ItemSetter already models two generic slots through the isMainA and isMainB flags. Its static helpers are still called GetSelectedBike and GetSelectedRider, though, and the initial-selection code holds the results in locals named mainBike and mainRider. That naming is misleading wherever the setter serves other item kinds, for example the boxer selection in MenuTests. The fix is a pure rename: the helpers become GetSelectedItemA and GetSelectedItemB, and the locals follow. Their bodies, and the isMainA/isMainB branching in the init path and in SetSkin, stay as they are.

The methods are public static, so every external caller breaks unless it is updated in the same step. StatsSetter.SetStat calls both helpers, and MenuTests asserts on them, so both need the new names. I'll search the project for any other references I haven't yet looked at. The doc comment on SetStat still mentions bike and rider reading order; that can probably stay for now. No new test is needed. The existing MenuTests assertions, once renamed, should still show that both accessors return the selected item after the button click.